Every world-magic ritual decides whether enough reagent lies around the altar by checking for dropped items with a stack size of exactly one whose code contains the reagent name. Each ritual writes that check out in full, and some cast to EntityItem directly while others pattern-match. The copies can drift apart, so one ritual might count items that another would not. The rituals should share one definition of "a consumable reagent item" and use it both to decide whether the ritual can run and to size the batch.

Today each ritual trigger in this file gathers nearby item entities into valuee2 and then counts them with an inline lambda. The lambda casts each entity to EntityItem and checks that the Itemstack has StackSize == 1 and that Collectible.Code.ToString() contains reagentIn. That count gates foundreagent against reagentamountIn. In the batch ritual around the later hunk, the same lambda appears a second time to compute fullbatches as the count divided by reagentamountIn. The same predicate also appears in the other ritual files of ModSystemWorldMagic. Some of those use a pattern match with `is EntityItem ei`, some apply it to an entity array filtered only to exclude players, and some put it inside the GetEntitiesAround filter.

The rule itself is fine. The problem is that it is repeated. Any change to what counts as a reagent, such as the stack-size rule, would have to be made in many places at once. The forms already differ: the direct cast only works because the visible gathering filters keep EntityItem alone, while the pattern-match form tolerates any entity. I plan to add one private static predicate on the partial class. It takes the entity and reagentIn, uses `entity is EntityItem item` followed by the stack-size and code checks, and every call site uses it. Because it is private on a partial class, the other partial declarations of ModSystemWorldMagic can call it too. I still need to confirm that each of those files really declares the same class. One of them sits in a namespace block that I should double-check.

I considered a shared LINQ helper that does the counting. But the call sites use the predicate in different shapes: in Count, in a GetEntitiesAround filter combined with `e != playerIn`, and in a count held in a variable. A plain entity predicate fits all of them without changing how the entities are gathered. The pattern-match form also means a non-item entity returns false instead of throwing. That matters in the places where the array is filtered only to exclude players. For the call sites in this file, behaviour should stay the same, because valuee2 holds only items there.

In the batch ritual I will store the gate count in singlereagents and derive fullbatches from it, instead of counting a second time. This is correct only if valuee2 does not change between the gate and the batch computation. valuee6 is taken from valuee2.Count() right there, and the array is probably only read before the consume loop, but I will check the lines in between. Integer division stays as it was, so leftover reagents beyond whole batches are not counted as a batch. The helper does not guard against a null Itemstack. That matches the existing lambdas, so I am not changing it here.

A test should pin down the predicate itself. A single dropped item whose code contains the reagent counts. The same item with a stack of two does not count. A single item with a non-matching code does not count. A non-item entity returns false. For the batch ritual, seven matching singles with reagentamountIn of three should give fullbatches of two, and the gate should pass exactly when the count reaches reagentamountIn.